The clone/delete/dispose test covers only signals deleted through the same wrapper. It should also check that disposing a BT signal handle still succeeds and leaves it disposed when another session on the same device has already deleted that signal. Without this, a regression could go unnoticed.

Today CloneCopiesTheSignalAndDeleteAndDisposeEndIt opens one session with Device.Open(path). It then checks that DeleteSignalConfiguration and Dispose leave the original unusable, so a later Txp call throws ObjectDisposedException and CheckIfSignalExists reports it gone. Every deletion runs through the handle that owns the signal. Nothing covers a signal removed underneath a live RFmxBTMX object by a second session on the same instrument. That can happen in real use, and Dispose probably tries to delete the signal again in that case.

To get two sessions on one device, I open both with the same resource name. I make that name unique per run with "BT-" plus a Guid, so parallel tests don't share state. I create "elsewhere" through session, delete it through sameDevice, then dispose the first wrapper. The test asserts that Dispose does not throw and that IsDisposed becomes true. Device.Open has to accept a resource argument for this, which still needs a look.